The external viewer's selection module builds its virtual selected object with its own copy of the logic the editor selection module already has. The two can drift apart, so a multi-selection could look different in the viewer than in the editor. Both should share one behavior.

Today CreateVirtualSelectedObject in the external viewer module fills the virtual Object3DElementEditor by hand. It sets m_selection to _selectionList. It takes the material state from the first element, which is null when that element is not an Object3DElementEditor. It clears the game object when the list is empty. It sets m_isNotMasked to true only when the list is empty or no element is masked. ComponentSelectionEditorModule has a private static FillVirtualObject whose comment describes the same contract. I make that helper public and call it here, rather than keep two copies or move the logic into a base class, because the helper already exists and is static.

Before I drop the local code, I still need to confirm a few things. FillVirtualObject must also set m_isNotMasked the same way. It must use the same false arguments to SetGameObject and SetMaterialedMaterial. _selectionList must be a List<Object3DElement> so the call compiles. A test should check that the viewer's virtual object matches the editor's in three cases: an empty list, a list whose first element is materialed, and a list containing one masked element.